The exception-handling modes in `ExHandler.enuExHandling` have overlapping names such as `No`, `None`, `Ignore`, `Stop`, `ThrowExceptionBack` and `MessageBox`. Callers can't tell which of them really differ. I want one clear, consistent set of mode names used everywhere, so the intended handling at each call site is obvious.

When the Excel connection is opened, the code first tries one driver, chosen by whether the file is XLSX, and passes `enuExHandling.No`. If that returns false, it retries the other driver with `IgnoreException`. The outer catch hands the exception to `mclsExHandler.HandleException` with `None` and returns `mconExcel`. So three names (`No`, `IgnoreException`, `None`) appear within a few lines for what is probably the same intent: swallow the error and carry on. The Access connection code and other callers repeat this pattern. I am folding the "swallow" variants into `IgnoreException`, the rethrow ones into `ThrowException`, and the message-box one into `ShowErrorMessage`, and updating every caller.

The risk is that `No` or `None` actually behaved differently from `IgnoreException`. I still need to check `HandleException` and the `onEx` handling inside `GetExcelConnection`. The fallback only works if a failed first attempt returns false rather than throwing or showing a message. A test should pin down three things: an XLSX file falls back when the first driver fails, a non-XLSX file does the same, and when both fail the method returns `mconExcel` without surfacing an error.